The interface envelope built for each invoice is not well-formed XML whenever a stored text field holds markup characters. A QR link with a query string such as "...?ruc=...&nro=57", or an adenda like "Pago contado & <sin> recargo", is written verbatim, so the consumer cannot parse the EnvioCFE_Interno document and that invoice's data is lost or corrupts the batch. The envelope has to parse as XML for any stored value, and a parser must read back exactly the original text. Values without special characters must come out unchanged, as today.

Right now the loop builds AV10ContenidoSobre by plain string concatenation. Each invoice gets a CFE_Adenda block: the signed CFE XML from getxmlfirmadosinsobre (GXt_char1), then Adenda, CorreoReceptor and FEIDUnico, an optional FECabId when AV30SincronizarFECabId is 1, then FEQRLink, FEHASH, FECAEFA, FESuperaTope, Estado, ESTACION and USUARIO. The free-text columns A179FEAdenda, A180FECorreoReceptor, A321FEFacturaIdUnico, A259FEQRLink, A231FEHash, A103FECabEstadoFactura, A542FEFacturaEstacionTrabajo and A543FEFacturaUsuarioGenera are pasted between tags as they are. An ampersand in a QR URL or angle brackets in an adenda therefore produce a document that no XML parser accepts.

I will wrap each of those text values in System.Security.SecurityElement.Escape, which replaces &, <, >, quote and apostrophe with entities, and add the System.Security using. I prefer this to rebuilding the envelope with XmlWriter or XmlDocument. Those would force the whole loop to be restructured, and GXt_char1 is already serialized, signed XML that must be inserted as raw markup and must not be re-escaped or re-serialized. Escaping only the leaf values keeps the output byte-for-byte identical for ordinary data. That matters because existing tests match the envelope with an exact regex. I leave GXt_char1 alone for the same reason. The numeric FECabId, the DToC-formatted FECAEFA and the single-digit FESuperaTope cannot contain markup characters, so they stay untouched.

On edge cases: Escape returns null for a null input, and C# concatenation treats null as empty, so empty or missing columns still produce an empty element, as they do now. I trim FEIDUnico before escaping it, so trimming behaves as before. Escaping an apostrophe or quote is harmless in element content. Other places that build similar envelopes from the same columns probably need the same treatment, and I should check them.

The test should keep the existing regex and count assertions, which show that plain values are unchanged. It should then set invoice 57's FEAdenda to "Pago contado & <sin> recargo" and its FEQRLink to a URL containing "&", load the whole sobre into an XmlDocument, and assert that the InnerText of the Adenda and FEQRLink elements under the CFE_Adenda block whose CFE is 57 equals the original strings. Loading the document checks that it is well-formed. Comparing InnerText checks that the values round-trip with no double escaping.